Overwriting an existing record in a catalogue's pointer file builds a temporary copy in the Temp folder. If that temp file was left over from an earlier run, the new content gets appended to it. The rebuilt file then carries stale or duplicated records. Each rewrite should start from an empty temp file.

The code overwrites one record in the item's .ptr file in the Katalogy folder. ReadRecordsExcludingNumber collects every record except the one being replaced. A StreamWriter then writes those records into a same-named file under Temp, using UTF-8. That writer is opened with append set to true. So if a temp file with that ItemCode already exists, say from an interrupted earlier rewrite or a missed cleanup, the fresh records go after the old content. The rebuilt catalogue file probably ends up with duplicates or stale entries.

I can fix this by passing false for append, so the writer truncates or creates the file. Deleting the temp file beforehand would work too, but that is an extra step with its own failure point. The encoding and path stay the same. I should still check how the temp file is later copied back and whether it gets removed.

A test should leave a populated temp .ptr in place, overwrite a record, and check that the result holds exactly the expected records once each.